In a conversation thread, picking or capturing a picture or video does nothing visible today. The chosen media never reaches the compose box, so it cannot be sent. Choosing, capturing or removing media should update the pending attachment, so a picture from the library can be sent in the thread.

Today `MediaSource` is a plain state seeded with `string.Empty` that nothing feeds. `MessageMedia` is built from the file path in that state. So even when `ChoosePicture`, `ChooseVideo`, `CapturePicture` or `CaptureVideo` produce a file, the path never lands in `MediaSource`, and `MessageMedia` stays empty. The fix is to build the state from the same empty value and chain `UpdatedBy` for each of those commands plus `RemoveMedia`. Each command's result then becomes the new path, and `RemoveMedia` can set it back. I prefer this to writing into the state by hand inside each command, because the state then declares its own sources in one place.

I still need to check that each command returns the path in the form `UpdatedBy` expects. I also need to check that `RemoveMedia` yields an empty string, and what a cancelled picker yields. A test should open a thread and choose a picture from the library, with the host acting as the gallery. It should decline the offer to edit, then assert that `MessageMedia` has an image content type. After `SendMessage`, it should check that the server stores the picture at its original 40 by 20 size and that no warnings were logged.